The card-payment popup in the Conekta views and several other screens no longer agree on where the alert severity type for AlertDialog lives. One file uses Models.Type, another AlertDialog.Type, another Clases.Type. Once that type sits in a single place, these references stop compiling and the project fails to build. The card form still has to show a warning for each empty field (name, card number, expiry date, CVV) and an error with the gateway's purchaser message when a charge is rejected. It should do this against the one shared severity type that the rest of the popups use.

Right now the card popup handles a rejected payment by reading param, code and message_to_purchaser from the response. It then pushes an AlertDialog with Models.Type.Error. Its validation method checks entryName, entryCard, entryDate and entryCvv in that order. For the first empty one it pushes a warning dialog built with Models.Type.Warning, focuses that entry and returns true. The problem is the qualifier. Other screens also build alerts with AlertDialog.Type or Clases.Type. The severity enum is being consolidated so that every AlertDialog caller uses one type in the Velnobex.Views.Popups namespace, and Models.Type will no longer be the right thing to name.

In this file I'll just write Type.Error and Type.Warning. The file sits in Velnobex.Views.Popups.Conekta, so an unqualified Type should be found in the enclosing Velnobex.Views.Popups namespace before lookup gets to the file's using directives. That means it shouldn't bind to System.Type even if the file imports System. The new Password pages add an explicit alias instead. I still need to check this file's usings to make sure nothing else brings in a competing Type and makes the name ambiguous. If something does, I'll add the same alias. Fully qualifying every call would also work but would be noisier than the rest of the codebase. The messages, the focus calls and the true return values stay as they are.

Every other file that still says Models.Type, AlertDialog.Type or Clases.Type needs the same treatment, and some of those files aren't fixed yet. The real check is a clean build. After that, submitting the card form with each field empty in turn should show the matching warning and focus that field. A rejected charge should still show message_to_purchaser as an error.